When the server runs under a culture that writes decimals with a comma, such as many European locales, numeric values like registry fees, amounts and bill rates end up in our generated SQL text with commas. That breaks the statement or shifts the parameters, so searches and saves fail or store wrong figures. Numeric values must always be written with a dot decimal separator, whatever the server's locale.

The search model builds an exec string by concatenation, and RegistryFee_1 and RegistryFee_2 go through plain ToString() before Utils.valNull. ToString() with no arguments uses the current thread culture. So a fee like 12.5 can come out as "12,5", and the comma then reads as a parameter separator inside the SQL. I'll format with CultureInfo.InvariantCulture. The fees are nullable. A null nullable's ToString() returns an empty string, so I write RegistryFee_1?.ToString(CultureInfo.InvariantCulture) ?? "" to keep the empty string that valNull probably turns into NULL. That needs a using System.Globalization. Moving to real SqlParameters would be cleaner, but every model here builds text queries, so that is a much larger change. Integer FKs and IDs don't have the separator problem, so I leave them as they are.

The same pattern appears across many models: Amount, BillRate, AmountSecured, Nuban, AmountDue, TotalAmount and others. I fix each one the same way, using the ?. form for nullables and a direct call for non-nullables. A test should run under a comma culture such as de-DE and check that a fractional fee comes out with a dot and that a null fee still produces the same output as before.